In the generated context method that calls the sp_InsertMember stored procedure, the local variable holding the "Nomini" parameter is spelled "nimini". It doesn't match the method argument `nomini` or the parameter name it wraps. It works, but it's confusing to read and search for, and it looks like a mistake. The local should be named consistently with the argument and the stored-procedure parameter. Behaviour should not change.

Right now the method builds an ObjectParameter for "Nomini" in a local called `niminiParameter`. It uses the `nomini` value when that value isn't null, and otherwise creates a typed string parameter. The local is then passed, in position, to base.ExecuteFunction("sp_InsertMember", ...). The "Nomini" string and the argument are spelled correctly. Only the local is off, so it is purely a naming inconsistency. I'll rename it to `nominiParameter` in all four places: the declaration, both branches of the null check, and the ExecuteFunction argument list.

The order of arguments to ExecuteFunction must stay exactly the same. The renamed local has to stay between `city_RParameter` and `relationParameter`, because the call depends on that order. The parameter name string "Nomini" and the typeof(string) fallback stay unchanged, so the stored-procedure call is identical. No other file changes. Since this method looks generated, the model or template it comes from probably needs the same correction, or a regeneration will bring the old name back. I should also check whether anything else references the misspelled name. No new test is needed beyond making sure it compiles. An existing insert-member test, if there is one, should still pass with both a null and a non-null nominee.